The software export code is hard to read because of placeholder names. The object built from each catalog row is called `item1`, and the command that fetches each page of software rows is `sqlCommand1`. A local `skipStatementCount` only repeats `fingerprintsProcessed` under another name. Anyone reading the paging logic or the row-to-software mapping has to trace these names back to find out what they mean. I want the names to say what the values are, with the export behaving exactly as it does now: the same rows, the same properties and the same paging.

This exporter reads catalog rows and turns each one into a `Software` object. It sets `Id` from the row, parsing the string when the driver requires it, and sets `Name`. It then adds a `Property` for each of publisher, edition, description, language (stored as "LocaleID") and swidtag, but only when that column is not null or empty. Each object goes into `softwareList`, and the list is yielded. That object is currently called `item1`, which says nothing about it. Further down, the paging loop creates a command per page with `sqlConnection.CreateCommand()` and names it `sqlCommand1`. It sets `CommandTimeout = SqlTimeout`, adds offset and limit parameters for MariaDB or SQL Server, chooses `SoftwareListWithOffset` from the matching query class, runs the reader, and passes the command and reader to the driver-specific row enumerator.

Nothing is functionally wrong. The cost is readability. `sqlCommand1` hints that there might be a second command somewhere, and `skipStatementCount` suggests a count of statements. In fact it is assigned `fingerprintsProcessed` just before use and never changed afterwards. A reader checking the offset has to confirm that the two are the same value.

I'll rename `item1` to `software`, matching the type and the list it goes into. I'll rename `sqlCommand1` to `pageCommand`, because each loop pass fetches one page at an offset. I'll drop `skipStatementCount` and pass `fingerprintsProcessed` straight into the offset parameter, `Value` for `MySqlParameter` and `SqlValue` for the SqlClient parameter. One alternative would be to keep the alias under a clearer name such as `offset`. But the counter of processed fingerprints already is the offset, and a second name for the same number is what causes the confusion. Another option would be to merge the two near-identical driver branches into one. That would change structure rather than names, so I'll leave it for separate work.

Inlining is only equivalent if `fingerprintsProcessed` cannot change between the old assignment and the parameter creation. In the current code only the `driverType` check sits between them, so the offset each page receives is unchanged. The limit expression stays as it is: `(total != 0 && total < fingerprintsBatchSize) ? total : fingerprintsBatchSize`. The `await using` disposal of the command stays too, as does the order of the property checks. That order fixes the order of the `Property` entries, which downstream consumers might notice.

Every use of the command has to be renamed consistently. That covers the parameter adds and `CommandText` in both branches, `ExecuteReaderAsync`, and the casts to `MySqlCommand` and `Microsoft.Data.SqlClient.SqlCommand` passed to `MariaDbDataRowReaderEnumerator` and `SqlServerDataRowReaderEnumerator`. A missed reference will not compile, so the compiler catches gaps. Inside the `using` scope, `software` probably does not clash with another identifier, but I'll check that the `Software` type and a local named `software` don't cause ambiguity at any nearby call.

Tests should confirm that behaviour is the same. For the row mapping, a row with all optional columns filled should produce five properties in the order Publisher, Edition, Description, LocaleID, SwidTag. A row with empty optional columns should produce none. The Id should be parsed the same way for each driver. For paging, the offset parameter on each page should equal the number of fingerprints processed so far, and the limit should follow the existing expression, for both MariaDB and SQL Server.